The image index constants in the GUICommon wizard list code are written with redundant (int) casts on integer literals, such as (int)0 and (int)(-1). This is noise that makes the declarations harder to read. I want plain literals, with no change in behavior.

The constants IMG_INDEX_IR, IMG_INDEX_RS232, IMG_INDEX_XIR_1, IMG_INDEX_XIR_2 and IMG_INDEX_NOIMG are declared as const int, yet each value is wrapped in an explicit (int) cast. In C# an integer literal that fits is already an int, so the cast does nothing. The parentheses around -1 exist only to serve the cast. Dropping both leaves the values exactly the same: 0, 1, 2, 3 and -1. They still line up with the ilWizard image order, and -1 still means no image in the ListView, as the summary comment says.

I am changing only the initializers. I am leaving the names and the odd mixed tab and space indentation on the RS232 line alone, so that this stays a pure cleanup. Nothing else should need to change, because the compiled constant values are identical. A test, if one is wanted, only needs to confirm that the four indices and the no-image value are unchanged.